In three places the out parameter of GetIndependentRotationTranslation is named for something it is not. Two call sites call it rotHVec, which suggests a homogeneous vector. The matrix-cleanup method calls it axisAngOrg, which suggests an axis-angle value. In all three the value is really a quaternion: it goes into Quaternion2AngleAxis or is cast to XForm. The misleading names invite mistakes, such as reading W as an angle. I want these locals renamed so each name says plainly that the value is a rotation quaternion. Behaviour must not change.

At each site, GetIndependentRotationTranslation splits a rigid motion into a rotation and a translation about a given centre, and returns the rotation through an out variable. In the two stepping routines that variable is called rotHVec and is passed at once to Quaternion2AngleAxis. Its result goes into an HVector named axisAng, whose W is then compared with angIncr. In the rebuild method the variable is called axisAngOrg and is cast to XForm next to XForm.Translate(transOrg). Both names are wrong. rotHVec hides that the value is a quaternion and not a point or direction. axisAngOrg says axis-angle, which is the very form the other sites convert into. That invites someone to read its W as an angle. The real axis-angle value, axisAng, sits in the two stepping routines, so the confusion is easy to make.

I'll rename the out variables to rotQn in the stepping routines and to rotOrg in the rebuild method. That keeps the "Org" suffix in line with transOrg and the matOrg input. These are implicitly typed locals, so only the declaration and its one use at each site change. The method signature and its own parameter names could also be tidied. I'll leave that for a separate look, since it touches every caller. The axisAng locals are correctly named and stay as they are.

Nothing else should need to change. The variables are local, and `var` means the types are untouched. Behaviour is the same, so a test only needs to confirm that output is unchanged. Useful checks are a round trip through the matrix-cleanup method on a slightly non-rigid matrix, and an incremental step whose angle is capped by angIncr. Both should give the same results as before.